Several membership pages (contribution account, benefit account, contact details, comms preferences) each have their own way of re-reading stored details when the user returns from an update page. Some count appearances and some track disappearance. All should behave the same way on return, so saved changes always show.

Today ContributionAccountViewModel overrides ViewAppearing. It calls the base method, then bumps _appearances and calls RunBusy(Load) on every appearance after the first. BenefitAccountViewModel does the same thing. ContactDetailsViewModel and CommsPrefsViewModel instead set a _hasDisappeared flag in ViewDisappearing and check it on appearing. That gives four hand-rolled copies of one rule, in two slightly different styles. The counter is also tied to appearance count rather than to the page actually having gone away. I want the rule to live once, in BaseViewModel.

BaseViewModel already overrides ViewAppearing to set the analytics screen. I'll add a disappearance flag there and set it in ViewDisappearing. On appearing, if the flag is set, it clears it and calls a protected virtual hook, which does nothing by default. Each page then overrides only that hook with its reload. CommsPrefs keeps its SelectedPerson null check.

The first appearance must still not reload, because the initial load happens elsewhere. A test should check three things. A fresh appearance triggers no Load. Appearing again after disappearing triggers exactly one. Appearing twice with no disappearance in between triggers none.